The car prefab builder is hard to read and has a duplicated value. The Rigidbody it adds to the car is called `body2` and the headlight lens material is called `material2`. Neither name says what the object is. The body's mass is also a literal 600 kg, while the car behaviour sets its own mass separately. If one value changes, the other can drift without anyone noticing. The names should say what each thing is, and the car's mass should be defined in one place. The prefab must behave exactly as it does today.

Today the builder adds a Rigidbody to the car and stores it in `body2`. It sets the mass to 600f, turns gravity on, makes the body non-kinematic, and sets discrete collision detection and interpolation. Further down, the lens helper copies either the cauldron-chain material or the car's own `flintstone_car` material, falling back to a Standard-shader material. It names the result `ydd_lens`, tints it, clears the main texture and several other maps, and sets gloss and value noise where those properties exist. It turns on `_EMISSION` and returns the material. The local holding all of this is `material2`, which says nothing about its role.

The mass is the real problem. The car behaviour sets `m_body.mass = Mass` during setup, and its spring stiffness and damping are derived from `m_body.mass`. Its comments assume 600 kg. So the prefab's 600f is a second copy of a value the behaviour already owns. I'll point the prefab at the car's mass. I won't keep a local constant, because that would only move the duplication somewhere else. I still need to check that `Mass` on the car class is accessible from this static class and is a compile-time or static value, not an instance field.

The renames are mechanical. `body2` becomes `rigidbody` and `material2` becomes `lens`. `CarPrefab` is a static class, not a Component, so `rigidbody` does not clash with the old inherited component property. None of the assignments, conditions or texture names change. In the car behaviour I'm also replacing the misleading locals `outset`, `tyreProfile` and `spring2d` with `up`, `reach` and `damping`. Their values stay the same, so the suspension maths is unchanged.

A test should build the prefab and check two things. First, the Rigidbody's mass equals the car's mass constant, and gravity, kinematic, collision and interpolation settings are as before. Second, the lens material is still named `ydd_lens`, carries the requested colour, has no main texture, and has the `_EMISSION` keyword enabled. That includes the fallback path where no source material is found.